The progress window's Close returns before its window is actually gone. Whatever the caller opens next can race with the form still being torn down on its own thread, and tests currently have to wait on the thread themselves. Close should return only once the window is fully closed and disposed.

Today Close only sets askExitLoop when the thread t is alive and returns straight away. The form is closed and disposed later, on that thread, at the end of its loop. A caller that goes on to show or scroll another window can overlap with that teardown. Under Mono this makes a tree that scrolls while the progress window closes wait on it. I'll have Close join t after raising the flag, and update the doc comment to match. Joining inside the IsAlive check keeps a Close on a finished thread a no-op. It would deadlock if Close were called from t itself, which probably never happens, but it deserves a look.

I'll also drop the FrmThread.Refresh() after setting FormBorderStyle. A forced repaint there probably isn't needed, and it is another call on the form. The scan test's manual Join(10000) on the "t" field then becomes redundant and can go. A test should confirm that once the scan menu click returns, the progress thread is no longer alive.